The void/delete-by-recipient form calls the bit helpers BitCheck, BitReset and BitSet unqualified, as do several other forms and reports. These calls should name their owning class, cGen, so the code builds once the helpers are no longer reachable unqualified. Void/delete behaviour must stay exactly the same.

In frmUtPaDeleteByRecipient, when voiding is checked, a record becomes Void rather than Deleted if check_number is non-negative or any of switch bits 0 to 2 is set. Bit 2 is then toggled: cleared if already set, set otherwise. All of this goes through the unqualified helpers BitCheck, BitReset and BitSet. The same helpers are used across the project, for example in frmEmIncMod, clsEx_Custom and clsRpOT_EmSetup, and those places are moving to cGen-qualified calls too. So I am qualifying these calls here rather than adding a local import or alias that would hide where the helpers live.

I am only changing names, not logic. The Or conditions (not OrElse), the toggle on bit 2 and the marked counter stay as they are. A useful test runs a record with sw bit 2 already set through this path and checks that it ends up Void with bit 2 cleared. A second case, with only a non-negative check number, should end up Void with bit 2 set. Other callers still need a search so none stays unqualified.